Several actions in this MVC controller declare a local variable, give it a throwaway initial value, and assign the real value on the very next line. This happens with the thumbnail image path in the SolidWorks/WebGL branch and with the converted HTML preview file in the two places that request one from the file service. The dead initial values add noise and make readers wonder whether the empty or null value matters. Each variable should be declared with its real value directly, and behaviour should stay exactly as it is.

In the preview-info path for SolidWorks or WebGL-supported formats, `imagePath` is set to an empty string and then immediately overwritten with the combination of the cached file's directory (derived from `serverRoot + queryResult`) and `cachedFile.Hash + ".png"`. In two other places, `convertedFile` is declared as null and then immediately assigned the result of `FileService.GetHtmlPreviewFile` for the vault, the cached file and the content URL of the outsideinassets library. No code runs between the two statements in any of these cases, so the initial values are never read.

I will declare each variable at the point where it gets its value. The explicit `string` and `CachedFile` types stay, rather than switching to `var`. That keeps the change minimal and keeps the type visible next to the null checks that follow. I am not reshaping the surrounding logic. The `File.Exists` check on `imagePath` and the `convertedFile != null` branch stay as they are. The comments above `imagePath` about the thumbnail sitting next to the cached file also still apply, so I leave them in place.

The one thing to confirm is scope. None of these variables is assigned in a try block and then read outside it, or read after a branch that might skip the assignment. If that were the case, the pre-declaration would be needed. Each declaration sits at the same block level as its uses, so merging is fine. Nothing else in the file or project depends on these locals. No new tests are needed beyond the existing preview coverage, which should behave the same: thumbnails are rendered only when missing, and the null status handling for conversions is unchanged.